The image viewer window can now save the image it is showing, but from the main window that action does nothing, because the main window never gives the viewer its own save routine. The viewer's positioning and image-adding calls also take an extra argument now, and the main window still calls them the old way. I want saving from the viewer to go through the main window's existing save logic. Camera and viewer windows should still line up next to the main window in every layout, and new or renamed captures should still appear in the viewer as they do today.

Right now the main window creates `winViewer` and wires its camera button and `CloseApp`, but it hands over nothing for saving. Positioning uses `SetPosition(left, top, width)` on each camera's `videoChannel` and `SetPosition(left, top)` on `winViewer`. Captures are pushed into the viewer with `AddImage(path)`: once directly when `layoutMode < 3`, and twice more after a rename or move when `addAgain` is set. The viewer now expects a save delegate, an extra trailing argument on both `SetPosition` variants, and an extra flag on `AddImage`. The main window needs to match.

For saving, the simplest route is to assign the main window's existing `SaveTo` method to `winViewer.SaveSource`, next to where `CloseApp` is assigned. I would rather reuse `SaveTo` than copy the save code into the viewer. That way the file naming, the `data.Fullname` updates and the rest of the bookkeeping stay in one place. I still need to check that `SaveTo`'s signature matches the delegate type of `SaveSource`. If it doesn't, the assignment won't compile.

For positioning, the new trailing argument's meaning isn't obvious from this file. It may be an offset or a screen selector. Passing `0` everywhere should keep today's placement. I have to confirm in the viewer code that zero really is the neutral value and doesn't shift the windows. I could make the parameter optional with a default instead, but explicit arguments at every call site are easier to read. Every call needs updating: the normal layout branch, the layout handling that places `winViewer` beside the active camera, the location-changed handler with its three branches (camera visible and not maximized, otherwise, and no current camera), and the reset layout for case 0. If I miss one, it either won't build or will silently use a different value.

For `AddImage`, I pass `true` at all three call sites: the new capture, the rename path and the move path. The rename and move paths re-add an image that was already shown, so I should check what the flag controls in the viewer. If it means something like "select and display", `true` keeps today's behaviour, where the re-added image becomes visible. If it means something else, such as recording the image as newly captured, then re-adding after a rename might need `false`. I'll confirm before settling on it.

Edge cases: if `SaveSource` is called before any image is loaded, `SaveTo` must cope with an empty or missing source. The assignment sits in the same setup block as the other viewer wiring, so it is in place whenever the viewer exists. The `layoutMode >= 3` branch keeps its other handling and gets no `AddImage` change.

For testing, I would check three things. Saving from the viewer should produce the same file that `SaveTo` produces from the main window. In each layout mode, and after moving the main window, the camera window should still sit just to the right of the main window and the viewer just to its right, as before. A capture, a rename and a move should each leave the updated file shown in the viewer.